When a freeze is set on a cell and I then open a CSV that has fewer rows or columns than the frozen position, opening the file goes wrong. Instead, the new file should load normally, without any message, and the freeze should simply be dropped.

subDgvFrozenClear unfreezes row 0 and column 0. It then resets Frozen and the divider on the row and column saved in miRowColFrozen, but only checks that each index is at least 0. Opening a new file probably calls this clear after the grid has been rebuilt for the new content. If the new grid is smaller, say one cell, while the saved index is 2, then dgv1.Rows[2] or dgv1.Columns[2] is out of range and the open fails. I could clear the freeze before the grid is repopulated. That means reordering subFileOpen, which still needs a look, and the clear could still be reached from other places. So I bound each index by dgv1.RowCount or dgv1.ColumnCount. A row or column that no longer exists has nothing to reset. The clear still has to leave miRowColFrozen at -1, which needs checking.

The test freezes cell (2,2) in a 3×3 grid and then opens a one-cell file. It asserts that the content is "x", that no messages appear, and that miRowColFrozen is {-1, -1}.